The skill slot reference provider resolves a slot in two ways, by skill index and by unique ID, and each way has its own copy of the same nested search over party members and their skill slots. The two copies have already drifted in how they are written and commented, and any future change to the search rules (order, null handling, which slot wins) would have to be made twice. I want both lookups to share one search with the same rules, so they cannot disagree. Behaviour must stay as it is today: members in order, then slots in order, null slots skipped, first match wins.

Right now `GetByReferenceIndex` evaluates the identifier as an integer. It then walks `RPGAgent.Party.Members` by index and each hero's `Skills` by index, and returns the first slot whose `ReferenceSkillIndex` equals it. `GetByUniqueID` evaluates the identifier as a string and runs `Guid.TryParse` on it. On success it repeats the same double loop, comparing `UniqueID` instead. Both use `slot?.` so that null entries never match. The only real difference between them is the predicate. Everything else is duplicated, including the comment that explains the first-match rule.

I'll pull the search into one private static helper that takes a `Func<SkillSlot, bool>`. The outer loop over members stays in the same order. The inner loop over a hero's slots becomes a `foreach`, which enumerates in the same index order as the current `for` loop if `Skills` is an ordinary list, and probably it is. The null check moves out of the predicate into the helper: `slot != null && predicate(slot)`. That keeps null slots skipped and lets each predicate read members directly. `GetByUniqueID` collapses to a single conditional that calls the helper only when the parse succeeds and otherwise returns null, the same as before. I'm keeping the plain loops rather than a LINQ `SelectMany`/`FirstOrDefault` chain so that the order and early exit stay obvious.

One thing to watch: `foreach` over a `List` throws if the collection changes during enumeration, and the indexed loop did not. Nothing in the predicates changes anything, so this shouldn't matter, but it's a small semantic shift. Tests should pin down that when two heroes hold matching slots the first member's slot is returned, that a null slot placed before a match is skipped without an exception, that a non-matching identifier yields null, and that an unparsable GUID string yields null.